The battle jobs tests cover a battle log row's replay, but nothing covers opening the battle log when the player has no battles. Add coverage for that case. The empty log should say there are no recent attacks. It should show no replay button in its detail. Opening it should log no exceptions. This is an easy edge for null rows or stale detail state to break unnoticed.

The existing replay test opens the battle log from the world HUD and presses a row's replay. Beside it I want a test on a fresh offline profile, where nothing has been fought or defended. Opening the log there takes the path where the list is empty. If the detail pane assumes a selected battle, that is probably where it would throw or leave a stray replay button. I'll drive it the way a player does: arrive, press the HUD's BattleLogClicked, step a few frames, then find the single BattleLogDialog.

The test should pin down three things. The noRecentAttacks label is active in the hierarchy. The detail's lone BattleInfoReplay entry exists but its Button is inactive. No line of the game log starts with "Exception". I use Single() on the replay info on purpose, so a change that duplicates or drops that entry also fails the test. Matching on the start of each line catches swallowed exceptions that would not fail an assertion. I also extend the class summary to mention the empty battle log. No production code should need to change, unless the test shows the detail misbehaving.